After a new account finishes the battle tutorial and reaches the lobby, the lobby's own tutorial step does not run to completion, so the account never records "EndTutorial". The tutorial should end properly once the lobby opens. The new-account mode test should confirm that the whole tutorial flow, through the lobby step, finishes.

Today NewAccountPlaysTheBattleTutorialToTheLobby drives a new account from the intro into stage 100000 (Level_Tutorial). It taps through the guide's dialog, tags the comment and clears the stage. It then checks through the EventManager's HasHistory that "BattleTutorial" is recorded. That proves the lobby opens, but nothing checks what the lobby does next. Table_TutorialStep says a tutorial step follows the battle tutorial and runs until the end, and that step should leave "EndTutorial" in the history. The fix itself lives in other files, probably in how the lobby picks up and advances that step. Those still need a look.

In the test I reuse the reflection handle on EventManager that the test already obtains and check for "EndTutorial". I don't assert it right away, because the lobby step probably needs frames to advance. So I drive it with LobbyTests.RunUntil on that condition, bounded at 10, which keeps a stalled step from hanging the test. I also extend the summary so it states that the lobby's step ends the tutorial.